On the docker slip form running under Mono, two things go wrong. When "Ajouter" is pressed while an existing slip is displayed, the header typed next fills the slip that was shown, not the new one, so an existing slip gets overwritten. Also, a team number typed into the teams grid is not saved when the cell is left; the old value gets saved instead. Both should behave as on Windows.

Two Mono behaviours break this form. In the first, BindingNavigatorAddNewItem adds a row through DockerBordereauBindingSource, and Mono's AddNew leaves Position where it was. Every bound header control keeps pointing at the slip that was on screen, so typing edits it. I'd rather not set Position inside the click handler. Handling ListChanged catches the add wherever it comes from. I only move when the type is ItemAdded and the row at e.NewIndex is a DataRowView with IsNew set. That keeps ordinary item additions from moving the position, such as rows coming in from a fill. On Windows, where AddNew already moves there, setting the same Position again should be harmless. The test must open a real slip first, 9910, add and save 9911, and then check that 9910 still has HeureDebut 06:00.

In the second, dgvEquipes_CellValidated calls EndEdit and then the table adapter Update. Under Mono, CellValidated fires before the edited value is pushed into the cell, so the row still holds the old idEquipe when it is saved. If the grid is still in edit mode, I parse EditedFormattedValue with the cell's InheritedStyle and write it to CurrentCell.Value before EndEdit. A bad number would throw, but the existing Try should probably catch it. The test types 31 and then 32 through the editing control and ends the edit. Each time it checks that no message shows and that exactly one team row exists with the new number.